On the Time and Date page, the time adjustment, meter/PC/HHU time and daylight saving sections are shown and made editable based on the rights that control the page menus. They ignore the meter clock adjustment and daylight saving rights. So an administrator can't let someone open the page while stopping them from seeing or changing the meter clock or the daylight saving setup. The sections should follow the view and amend rights of the function they act on, as other editors are being changed to do, so that role settings behave as administrators expect.

Today the editor takes its permissions from page-menu security items. `ApplyMode` reads `CanAmend(PMUTimeAndDatePageMenu)` into `lCanAmend`, which controls:
- whether `cgbTimeAdjustment` can be toggled through `CheckEnabled`
- whether inputs such as `rbAdjustTime` are locked

It then reuses `lCanAmend` with `PMUDaylightSavingSetupPageMenu` for the daylight saving section. The populate methods work the same way. `pnlMeterPCorHHUTime` and `pnlTimeAdjustment` become visible on `CanView(PMUTimeAndDatePageMenu)`, and `pnlDaylightSavingSetup` on `CanView(PMUDaylightSavingSetupPageMenu)`. In effect, anyone who can reach the page menu can also view and amend the clock and the daylight saving setup. The rights for the operations themselves are never consulted.

The fix is to check the function-level items: `MeterClockAdjustment` for the meter time and time adjustment sections, and `DaylightSaving` for the daylight saving section. I'm replacing the item at each of those call sites rather than requiring both the page right and the function right. The page-menu right probably already decides whether the page opens at all, so checking it again inside the editor adds nothing. It would also be inconsistent with the SO output and instrumentation profile editors, which move to their function items in the same way. I'm keeping the existing grouping: the meter time panel and the time adjustment panel still share one right, and the daylight saving section keeps its own. The rest of `ApplyMode` stays as it is, including its dependence on `IsReadOnly` and on the section check boxes.

Edge cases:
- A user with the page-menu right but without the function view right now opens the page and finds these panels hidden. That is the intended outcome, but it could look empty.
- A user with view but not amend sees the section, but `CheckEnabled` is false and the inputs are locked, so inclusion cannot be toggled.

Outside this file, I still need to check how these security items are defined and what existing roles grant. If role defaults don't grant the new items where the page-menu items were granted, current users could lose access after upgrading.

Tests should cover each combination of view and amend on the clock adjustment right and the daylight saving right. For each, they should assert:
- panel visibility
- `CheckEnabled` on the group boxes
- the locked state of `rbAdjustTime` and the daylight saving controls

They should also confirm that granting only the page-menu rights no longer makes these sections visible or editable.